When a slide insight refresh is requested while another operation is already running, the refresh skips itself but still marks an operation as finished. This can end the other operation's busy state early and let refreshes overlap. Skipped refreshes should leave the running operation's state alone, and per-slide refresh work should continue on the calling context.

In RefreshAllSlideInsightText the busy check on Ctrl.WP.UiContext.IsRunningOperation sits inside the try. Its early return therefore still runs the finally block, which calls EndOperation. The existing comment already admits this: EndOperation can run without a matching BeginOperation. A skipped refresh then clears the busy state of whatever operation is actually running, and that undermines the very guard meant to stop two refreshes from overlapping. The fix is to move the check above the try, so a skipped call returns before any cleanup is armed. I'll reword the finally comment to say it runs only after the busy check has passed. I prefer this to adding a "did begin" flag in the finally because it keeps the guard simple. I still need to confirm where BeginOperation is called so the pairing holds once the check passes.

In the per-slide loop I'll also drop ConfigureAwait(false) on RefreshSlideInsightText. UiContext and the PowerPoint slide objects probably expect to be used on the original UI context, and with ConfigureAwait(false) later slides and the final EndOperation could run on a pool thread. A test should pin down that calling this while an operation is running leaves IsRunningOperation true, and that a normal run ends its own operation exactly once.